Purchase documents in the I7_70 stock helper do not update stock the way they should. Several conditions are hard-wired to false, so the origin of a document (piece, IMEI, quote) is never considered. Quantities for control or waiting locations are never tracked. Purchase invoices leave stock untouched. Articles tracked by lot and serial get no lot movements. Managed articles never reach the variant stock update. Item stock, variant stock and location stock should follow each purchase document type and origin, including negative-quantity reversals, so that quantities and values stay consistent.

Right now the helper has placeholders where decisions belong. In the lot handling, the negative-quantity branch tests `if (false)` where it should ask whether the document comes from IMEI. The purchase-invoice and return conditions carry `&& false`, so only `BonDeLivraisonAchat` ever enters or exits a lot. The positive branch never rejects anything. In the stock-update methods, `BonDeRetourAchat` never adds to `AS_QteAControler`, `GS_QteAControler`, `AE_QteAControler` or `GE_QteAControler`. The `FactureAchat` switch on `document.Provenance` has no cases, and the `switch (article.TypeArticle)` in both the insert path and the delete path is empty. The visible result is that invoices, returns from a given origin, subscriptions and purchase order preparations move no stock. Variant-managed articles are never sent to `GestionStockArticleGamme`.

The cause is the same everywhere: the origin and location type are never consulted. My fix is to replace each `false` with the real test. That is `document.Provenance == ProvenanceDocument.Imei` or `ProvenanceDocument.Piece` in the lot code, and `typeEmplacement == TypeEmplacement.ControleOuAttente` wherever a quantity to be checked is involved. `TypeSuiviStock.LotEtSerie` needs to sit beside `ParLot` in both the insert and the deletion switches, so lot-and-serial articles get the same entries, exits and `DeleteLotSerie` cleanup. I am keeping the existing shape, which switches on document type and then on origin, rather than a lookup table. The other Gecomaes helpers follow this same pattern, and reviewers can compare them branch by branch.

For `FactureAchat`, a piece-origin invoice lowers quantity and value. An IMEI-origin invoice does the same and also lowers the quantity to check in a control location. I am applying this to the item, variant, item-location and variant-location tables. `AbonnementIntervention` adds quantity, and adds value as `coefficient * montantHT`. `PreparationDeCommandeAchat` subtracts. At item level it uses `coefficient * montant`, while the variant overload uses `montantHT`, and I am stating that difference in a comment rather than hiding it. For returns, I am splitting by origin. A quote-origin return changes only the value, by the line's net amount. An IMEI return moves quantity and value without touching the to-check quantity. A piece return recomputes `montant` before applying it, from `cmup` at item level and from rounded `montantHT / quantite` for variants.

I need to be careful with how the cases are arranged. I am adding new `BonDeLivraisonAchat` and origin-split `BonDeRetourAchat` blocks inside switches that already contain labels for those types. Before I finish I have to check that each type ends up with exactly one label per switch. Otherwise the method will not build, and it will be unclear which behaviour applies. The piece-return recomputation also needs checking. Multiplying a value that already carries the sign by `coefficient` can make the stock value rise while the quantity falls, and I should confirm the result has the intended sign before relying on it. Division by `quantite` in the variant branch also needs a guard against zero.

Beyond this file, the `TypeArticle.Geree` dispatch assumes `GestionStockArticleGamme` accepts `(fDocLigne, document, quantite, idEmplacement, guidCreateur)`, which still needs a look. `ProvenanceDocument.Imei`, `Piece` and `Devis`, and `TypeEmplacement.ControleOuAttente`, must exist in this version's enums. Callers that build `document` must fill in `Provenance`, or every switch on it will silently do nothing.

Tests should cover each document type and origin pair against each of the four stock tables. One check is that an IMEI invoice into a control location lowers both `QteSto` and `QteAControler`. Another is that a quote-origin return leaves the quantity unchanged and moves the value by `montantHT`. A positive IMEI line should throw, and a negative piece-origin return should exit the lot with the absolute quantity. A `LotEtSerie` article should create and delete lot rows just as `ParLot` does. Rounding in the variant piece return should follow `NombreDecimalesPrix`.